WDMS synchronisation does not run when the program starts, so employees queued for the device server stay queued and commands from the server are never applied. When the WDMSAutoSync setting is on, sync should start with the program, wait out an unreachable server, then deliver the queue and apply commands. Employees created from device users should default to the Salary operation mode.

Startup only connects to the database and loads seed data. Nothing creates a WDMSFunction or starts the sync loop, so I will build one at startup, hand it to WDMSMain and call Start, which does nothing unless WDMSAutoSync asks for it. The WDMSFunction constructor currently stores AppSettingHelper.GetWDMSSettings() in a member called settings. I will store it in WDMSSettings instead, probably because that is what the sync loop reads for the IP, port and auto-sync flag. That member still needs a check to confirm. The constructor then calls Getupk inside a try, so a server that cannot be reached at launch must not crash startup.

When a "userinfo add" from the server creates a local employee, that employee currently gets OperationMode.CheckInCheckOut. I will default it to OperationMode.Salary, and nothing else about how that employee is built needs to change. A test should start the program with WDMSAutoSync on and the server down, and confirm that a queued employee stays queued. It should then bring the server up and wait for the "userinfo add PIN=..." upload and a handshake, confirm the push queue empties, and check that server-queued user and department commands are applied and acknowledged.